The exception tracker fails to compile against the current protocol library. The network error enum no longer has a `TimeOut` value, and the `ErrorReason` name is ambiguous. The tracker needs to build again, with request timeouts still mapped to their own user message.

The exception-message switch checks `networkEx.Error` against `NetworkError.TimeOut`. The protocol's `NetworkError` enum now has only `Unknown`, `ConnectTimeout` and `RequestTimeout`, so that check no longer compiles. The request-timeout branch, the one showing "服务器请求超时", maps directly onto `RequestTimeout`. The earlier branch with the "连接超时" message stays as it is. The file also uses `ErrorReason`. Probably more than one imported namespace declares that name, and `Nornerio.Protocol.API.Auth` now declares it too. I'll add an alias to the Auth one, the way other files alias `TaskDestination` and `Types`. That is simpler than fully qualifying every use.

The report call has a `global::App` prefix. It can become plain `App` if nothing in `Components.ExceptionTrack` shadows that name, and that still needs a check. A test should throw a `NetworkException` with `RequestTimeout` and confirm it gets the request-timeout message, not the connect one. It should also check that auth errors still resolve to the Auth `ErrorReason`.